On the How to Play screen, the left and right arrows (by tap or key) open a separate manual window with its own pages. The help text that belongs to How to Play is never reachable from there. I want the arrows to turn How to Play's own help pages in place instead. They should wrap at both ends, and back out to the main menu as usual. Players should get one help screen whose arrows behave like those on the high-score pages, not a second window stacked on top.

Today the mode-7 update pushes a new SubForm(TYPE_MANUAL) whenever key 0x10000 or 0x40000 repeats. That SubForm turns through apdat_.manualTexts_ and pops on back. The draw code adds touch areas at 64 and 173 for those arrows, and its comment says they open the manual. Meanwhile the draw already branches on GameForm.HelpX: page 0 is the title page, and the else branch holds an inline helpTexts array. Nothing ever moves HelpX off the title, so that text is dead.

I'll move the inline array into a static HelpTexts(). The draw and the key handler can then both use it. Each page holds 7 lines, and HelpX is page n, so I draw entries 7n through 7n+6. The page count is (Length + 6) / 7. Left adds pages−1 and right adds 1, both modulo pages, so the title page sits in the cycle and the arrows wrap. For a short final page I draw only the lines that exist. If the first line is missing, it shows the "遊び方空欄" placeholder. The arrows are drawn from imgMain at 52 and 182, and their touch areas move to match. The TYPE_MANUAL branch in SubForm's update and the manual's arrow touches go away. Whether manualTexts_ and the TYPE_MANUAL drawing still have other users needs a look.

The test should tap the right arrow twice and land on "▼生徒のパラメータ 1". Stepping left should show "▼ゲームの流れ". Going left twice more should wrap past the title to "▼その他". A right-key press from there should return to the title. Tapping back at (180, 250) should then leave mode 7 for mode 0.